The E49 barrel achievement (Ach4KillBoomBarrel) has no test showing that it can be earned. The layout comment for Blasts claims the barrel blows with one shot but never says from where. That matters because the barrel lies at the pistol's reach from the bar, and shots there are heard. The wanted outcome is a documented, tested route: open the gate, come up behind the four zombies, and blow the barrel with them.

Blasts in the host scene places E49's zombies: an explosive zombie at 21 with three fast ones behind it, and a barrel at 27.5 with four fast zombies at its back. Its summary only says the barrel is out of earshot and that one shot blows it. That is misleading. Firing from the gate's bar does reach the barrel, but the shot is heard, so the zombies would probably turn before the blast lands. The route that works is to open the gate with its two key panels, walk past the train door behind the group, and fire once. I'm rewriting the comment to say this rather than moving the barrel, so the layout stays the same as it is now.

The test should pin down the whole route from a save at scene 13 with plenty of pistol ammo. Shots through the closed gate should unlock Ach3KillBoomZombie. The later shot from behind should unlock Ach4KillBoomBarrel. Exactly four fast zombies should be dead around x 28–29. The run should contain no hero death and no exception.